Menu tests that build a MenuScene start with a brand-new player, so the first menu tutorial kicks in and gets in the way of tests about the shop, dialogs and other menu features. Most tests should start as a returning player who has finished every tutorial. The tutorial test still needs a genuinely new player.

Right now the MenuScene constructor only loads the player through Start.LoadPlayer(). That player has no tutorial progress (the tutorial test asserts -1), so once the menu loads, its first tutorial takes over. Non-tutorial tests then have to fight the tutorial flow before they can reach the shop. I want an optional constructor argument, tutorials, that defaults to false. When it is false, I set Profile.TutorialProgress to int.MaxValue. This is the same state the cheat dialog's tutorial cheat leaves behind. Going through the real cheat UI would drag dialog handling into every scene setup, so I set the value directly. I also send SetTutorialProgressBackendRequest so the backend agrees with the local profile. Then I run Start for 1 second so that request settles before the test continues.

The tutorial test now has to pass tutorials: true, and it should still see -1 before Load. Shop flows that used to sit behind the tutorial may now show a RewardsDialog after a purchase. The shop test therefore taps through it, tapping at most ten times, before checking runes and spell points.